Every frame conversion to RGB565 allocates one extra pixel at the end of the buffer. That slack exists only because ENCODER.encode reads one pixel past the count it is given. The encoder should read exactly the pixels it is handed. Callers should then size buffers to the pixels they actually have, with no hidden padding contract.

ToRgb565 currently sizes its output as (rect.Width * rect.Height + 1) * 2, so there is a spare pixel after the real ones. Its summary explains why: ENCODER.encode looks one pixel ahead. The test helper Pixels has the same contract. It appends a spare (defaulting to 0), and the split-encode test even feeds the next chunk's first pixel as the spare. Once encode stops reading past its count, which is being changed alongside, that padding is dead weight. Worse, it hides the quirk. So I size the buffer to exactly Width * Height * 2 and drop the look-ahead note from the summary.

In the tests, Pixels makes the spare optional (ushort?), so a caller gets an exact-size array unless it deliberately passes one. The split test then passes plain chunks. It should still pin that the first encode returns 0 and the second returns 1 across the split. That shows nothing depends on data beyond the count. Other callers of encode probably need a look for the same padding.